Our telemetry code logs through a `Logger` class whose method names say nothing about what they do. Reading a call site, you can't tell whether a line is routine information, a warning or an error. That makes the revenue reporting setup, HTTP probes, ad callbacks and request handling hard to review. It also makes it easy to log at the wrong level by mistake.

I want every logging call in the telemetry code to read plainly as info, warning or error. Nothing else should change: the same messages go out at the same levels as before.

In this file, many near-identical setup methods follow the same pattern. Each stores `predictionRange` into `revenueInfos` and returns early when `UnityEngine.Application.isEditor` is true. Otherwise it logs a message taken from `Keys.StringTable` and registers a looping, real-time `Timer` that calls `ReportRevenue`. Each of those log calls goes through `Logger.Q4sgoQQb`. In one catch block, an exception is formatted into a string-table message and passed to `Logger.car`.

Neither name tells a reader what level the message is at. The surrounding files have the same problem, and they also use a third unclear name, `K8LUtf8E`. The problem is readability and the risk of misuse, not behaviour. Someone adding a failure path has no way to tell from the name whether they are writing an info line or an error line.

The fix is to give the three methods meaningful names and update every call site.
- `Q4sgoQQb` becomes `Log`, because it is used for routine progress messages such as status codes, show and dismiss events, and setup notices.
- `car` becomes `Error`, because every use I find sits in a catch block for a `WebException` or a general `Exception`.
- `K8LUtf8E` becomes `Warning`, because it reports a callback that threw. That failure is survivable, since the concurrency slot is released afterwards anyway.

I could keep the old names and add readable aliases beside them, but then two spellings of the same call would stay in circulation. I could also switch callers to `UnityEngine.Debug` directly. However, `Logger` probably adds something of its own, such as filtering or prefixes, so bypassing it might change the output. That needs a check before ruling it out, but renaming avoids the question entirely.

The main hazard is changing a level by accident. The mapping has to be applied exactly and uniformly: every `Q4sgoQQb` becomes `Log`, every `car` becomes `Error`, and every `K8LUtf8E` becomes `Warning`. The arguments must stay untouched, including which `Keys.StringTable` entry is used, the `string.Format` arguments, and the string concatenation with `ex.Message` or `GetLogPrefix()`. In this file, the `Logger` call is the only thing that changes in each method. The assignment, the editor early return and the `Timer.Register` arguments stay exactly as they are. I am deliberately not touching anything else in these methods.

Beyond this file, the `Logger` class itself has to expose the new names, and I still need to look at how it is declared. The HTTP probe helpers, the rewarded-ad wrapper and the request-sending coroutine all call the old names and need the same treatment. There are probably other callers elsewhere too. I also need to check that nothing reaches these methods by name through reflection or string lookup, because the compiler would not catch that.

For verification, a full build should fail if any old name survives, and a project-wide search for the three old identifiers should come back empty afterwards. A test should confirm that `Logger.Log`, `Logger.Warning` and `Logger.Error` each emit at info, warning and error level respectively. A representative caller, such as a catch path in the HTTP helpers, should still produce an error-level entry with the same message text it produced before.